Reprogramming a unit over CAN does not work reliably. After the reprogramming request and after each block setup request, the tool waits for a DM15 status that is not the one the unit sends to say "go ahead". As a result, a good reply is handled like a refusal or a hardware-ID mismatch. Separately, when an S-record straddles a block boundary, the next block is announced with the wrong start address. Flashing should accept the unit's go-ahead status and announce every block at its true address.

Today the flow sends StopBroadcast, then the reprogramming request, and then requires lastDM15Response.ModuleStatus to be StatusType_Prepared before moving on to the security response. Anything else falls into the branch commented as handling HWID mismatches. The per-block setup request is retried up to three times and breaks out early only on Prepared. The status that actually means "ready" in that DM15 reply is StatusType_Proceed, so both checks have to test for Proceed. The comments that describe the sequence should say Proceed as well, so they do not mislead. I also need to look for any other place that still compares against Prepared for these two replies.

The second problem is in how the 1K data buffer is built. When a record's bytes run past the end of one block, the rest of that record starts the next block: i becomes buffIdx + 1 and copying resumes from srec.data[i]. The srec itself still carries the address of the record's first byte, though. The setup request uses srecBlock[0].address, so the new block is announced i bytes too low. The fix is to give the continuing part of the record an address moved forward by i. I do this on a copy rather than by changing srec in place, because the original record probably still sits in the previous block's list, and editing it would shift that block's address too.

A test should check two things. First, that a Proceed reply to the request and to the setup lets programming continue, while a non-Proceed reply with ErrorCode_InvalidID still takes the mismatch path. Second, with an S19 file whose record crosses a block boundary, the second block's setup request should carry the record address plus the offset where the split happened, and the first block's address should be unchanged.